When fetching a signed document in the signature view, a result that is not a signature array, an empty array, or a document that is not valid Base64 crashes or silently breaks the async handler. The refresh spinner also stays on when no result comes back. The user should instead see the existing "Failed to get document information" alert, and refreshing should always end.

Today GetSignature is async void. When the result is non-null, it hard-casts it to Core.MobileSignature[], indexes element 0 and decodes its Document with Convert.FromBase64String. A wrong type throws an invalid cast, an empty array throws on the index, and bad Base64 throws a format exception. All of these happen after the await, so no caller observes them. In the else branch, where the result is null, the alert is shown but IsRefreshing is never reset, so the spinner probably keeps spinning. I don't want to change the method into a Task-returning method, because it overrides a base member and callers would need a look. Instead I handle the failures inside the method. I use an `as` cast and check for null and for Length > 0 before decoding. I wrap the decode in a try/catch that logs the message to the console. If no byte array comes out, I reset IsRefreshing, show the same "Failed" alert the null branch uses, and return before any cache directory or file work runs.

I also set IsRefreshing = false before the alert in the null branch, and I fix the three comments so they no longer describe the old failure behavior. A test should cover four cases: a null result, a non-array result, an empty array, and an invalid Base64 document. Each should end with IsRefreshing false and the alert shown, not an exception. A valid document should still be written to the cache and raise DocumentSource.